The command/service holder on the Visuelembase global context is reached through a member called `Ct`, and its item-holder service is `aac`. These names say nothing about what they hold, so code in the visual elements and the visu base is hard to read and review. The holder should be exposed as `Commands`, with the item holder as `ItemHolder`. Every place that reaches these services should use the new names so the solution builds again. Behaviour must not change: frame registration and cleanup, colour lookup, hit handling and client-data lookup should all work as before.

In this frame element code, every service on the holder is reached as `__globalContext.Visuelembase.Ct` followed by a short member. `Ct.aab` is cast to `Dk` to get the current client's visu or client data through `aei`. `Ct.aqj.ml` releases the client-specific slots held in `fyl`, `fyp` and `fza`. `Ct.zl` decides whether those slots get created at all. `Ct.aqf.GetColor` resolves a colour with the fallback 4292137160. `Ct.aac.acz` and `Ct.aac.ado` drive the input-state handling around `ggh`. `Ct.bw` is passed to `ald` as a guard. None of this logic is wrong. The only problem is that the holder's name, and the name of the item-holder service, tell a reader nothing.

The holder is being renamed to `Commands` and `aac` to `ItemHolder`. Once that happens, every access path through `Ct` stops compiling. The work here is to point each of those accesses at `Commands` and to change the two `aac` calls to `ItemHolder`. The other members, `aab`, `aqj`, `zl`, `aqf` and `bw`, keep their names. The surrounding expressions stay exactly as they are: the casts to `Dk`, the `NullObject` comparisons, the resets of the slot fields to 0, and the `& 4294967295` mask on the colour. So the edits are purely textual, and the control flow in the cleanup, initialise, colour, input and child-slot paths stays identical.

The code suggests another option: keep `Ct` as a forwarding alias next to the new name and migrate callers later. I'm not doing that. Two names for one object would leave readers unsure whether they are the same instance, and the call sites are easy to find mechanically. A clean rename across all callers is simpler. The same edit has to happen in the other places that use the holder. These include the frame visual element class, with its `acz`/`ado` calls, frame-name unregistration and the `zl` check in display mode 4, and the visu base classes that use `aab`, `aad`, `bz`, `aae` and `aqh`. The remaining files probably follow the same pattern and still need a search for `Visuelembase.Ct.`, which would also catch a `Ct.aac` use anywhere.

There are a few edge cases. The slot fields start at -1 and are only allocated when `zl` is true, with `fyl` needing more than one screen. That gating must read the same flag through the new path, or single-screen frames could start behaving differently. The `acz` call must still run while `ggh` is true, and `ado` must still run only when `identical` is true. A comment in the initialise path still refers to `ct.zl`, and a comment elsewhere refers to `Ct.bz`. Those wordings are worth a look so they don't point at a name that no longer exists.

Other members of `Visuelembase`, such as `Cs`, `Constants2` and `Fgs`, are not part of this rename, and I'll leave them alone. I also have to make sure that no reflection or string-based lookup refers to `Ct` by name. A compile error wouldn't catch that, so it needs a separate check.

For tests, the main thing to pin is that the renamed accessor returns the same holder the old one did, so each service call reaches the same instance. After that, I'd check behaviour at the edges. Releasing a frame should still call `ml` for each slot that isn't -1 and reset it to 0. Initialising with `zl` false should leave the slots at -1. Colour lookup should still return the masked value. The input path should still call `ado` only in the identical-state case.